The hardware inventory service has no test of its own. That leaves several behaviours unprotected. It should read the CPU thread count, storage volumes and the primary display. When WMI is missing, it should degrade gracefully: empty values plus a named warning, with no crash. It should find the Steam client and its library folders from the registry and the VDF file. It should map an executable path to its launcher. It should also keep returning the full read once one has been taken. I want one test that pins all of this down, so that regressions show up.

`HardwareInventoryService` gathers data from several sources in one `Read` call: processor info, volumes, monitors, installed game clients and collection warnings. A separate `DetectLauncher` turns an executable path into a launcher name. None of this is covered yet; the existing tests in this file stop at monitoring. Most of these probes depend on the environment. The test host probably has no WMI and uses "/" as its only volume. So the test has to assert what the service does in that setting, not what it does on a full Windows machine.

I want the Steam detection to be deterministic. I will create a temporary Steam folder with a steamapps/libraryfolders.vdf that lists one library at E:\Games\Steam, written with the doubled backslashes that VDF uses. Then I will point HKCU Software\Valve\Steam SteamPath at it. The test then expects a single "Steam" game client with exactly that unescaped path. The finally block deletes the Software\Valve subtree and the temp directory. For the WMI gap, I will assert that a warning starts with "Processor:" and that `CpuName` is empty, so a missing source is reported and not faked. The thread count should equal `Environment.ProcessorCount`. The primary monitor width should match `Screen.PrimaryScreen`.

The caching contract matters too. After `Read(true)`, both `Read()` and `Read(includeExpensiveProbes: false)` should return the same instance, so a cheap read never replaces a full one. For `DetectLauncher` I will cover four cases. A path under the Steam library folder should give "Steam". An Epic Games install path should give "Epic Games". A Unix-style path should give "Unknown", and so should null. No production code needs to change for this test.